The camera-bounds code and a few other spots wrap int values like Screen.width, Screen.height and a direction sign in redundant (float) casts. This clutters arithmetic that C# already promotes implicitly. I want those casts removed so the code reads cleanly, without any change in behaviour.

In UIBLDraggableCamera, the bounds method builds the viewport corners by multiplying _Cam.rect.xMin, yMin, xMax and yMax by Screen.width or Screen.height, each cast to float first. The rect fields are already float, so multiplying by an int promotes the int to float implicitly and gives the same value. The casts only add noise. The same pattern shows up in UIScenarioActor, where an int sign from the facing direction multiplies a float scale component. I'm dropping the casts in both places and leaving the explicit Vector3/Vector2 conversions around NGUIMath.ConstrainRect alone, because those are real type conversions, not arithmetic promotions.

The one edge case is precision. Screen dimensions and a ±1 sign are exactly representable as float, so the results are bit-identical. Other files probably carry similar casts, and I should check them with the same test: only drop a cast where the other operand is already float. Otherwise the multiplication could become integer arithmetic. A test should pin down that the constraint offset for a given camera rect and screen size is unchanged, and that the actor's x scale sign still follows lookAt.